The test harness cannot tell when an animation event really lands a hero or enemy attack, because the HeroClips and EnemyClips handlers act silently. Headless tests need a visible trace of each landed attack and which attack it was, so fight tests can check timing and outcomes.

In HeroClips, the handler reads the animator's "Attack" integer and returns early when it is zero or when Time.timeScale is 0. Otherwise it gets the Hero, plays sound 0 and calls Damage(attack). EnemyClips checks the "Attack" bool and the paused time scale the same way, resets the trigger, then plays the enemy sound and deals damage. None of this reaches the console. The test scripts drive the game through typed commands and seem to read log output such as "scene:" and "sound:" lines, so a landed clip is invisible to them. A test can only guess from health values or sound lines whether the blow fell.

I'll write a "clip: hero attack N" line and a "clip: enemy attack N" line with Console.WriteLine. Each goes after the early-return guard, so skipped or paused frames print nothing. On the enemy side I log the animator's "Skill" integer, because its "Attack" parameter is only a bool and says nothing about which attack it was. The "clip:" prefix follows the existing prefixed log style and keeps these lines easy to pick out. Tests should then be able to check that exactly one such line appears per real attack.